When the reticle is set to cross twice in quick succession, the first cross's half-second timer still fires. The reticle then snaps back to regular too early and the second cross barely shows. Each cross should get its full display time. Only the latest cross should decide when the reticle returns to regular.

Right now ChangeType pushes the type into typeSubject. For a cross, it also starts an Observable.Timer of crossDurationInSeconds (0.5 s) that emits regular. Nothing keeps that subscription, so each cross adds another timer that runs to completion. With two crosses 0.3 s apart, regular is emitted at 0.5 s and again at 0.8 s. The second cross is visible for only 0.2 s, and the later emission is redundant. I'll keep the pending timer's IDisposable in a field. On each new cross, I dispose it before starting a fresh timer, so the timer restarts and a single regular fires 0.5 s after the last cross. The doc comment needs updating to describe this.

I'd rather restart the timer than debounce the whole stream, because typeSubject also carries non-cross types that must pass through immediately. One edge case I'm leaving alone: a non-cross type set while a timer is pending does not cancel it, so regular still arrives afterward. A test should check that crosses 0.3 s apart give exactly one regular, at 0.8 s.